Approval emails that are saved as temporary HTML files get the wrong names and sizes. Names use a 12-hour clock, and only the recipient goes into the name, so one file can overwrite another. The recorded length counts characters, not the UTF-8 bytes written. Names should be unique per sender and recipient to the minute, and the length should match the file.

Right now the code sets fileLength from s1.Length, which counts UTF-16 characters. File.WriteAllText writes UTF-8, so any non-ASCII text in the body gives a file longer than the recorded length. Since WriteAllText uses UTF-8 with no byte order mark, Encoding.UTF8.GetByteCount(s1) gives exactly the bytes written. The date format "yyyyMMdd_hhmm" uses "hh", a 12-hour clock with no AM/PM marker, so 9:05 in the morning and 9:05 at night get the same name. "HH" fixes that. The code also builds fromUserId + toUserId into destinationFileName and then throws it away by using only toUserId in Path.Combine. Two senders approving for the same recipient in the same minute overwrite each other's file. I'll use the combined value as the name prefix.

Collisions are still possible for the same sender and recipient within one minute, and I'll keep the comment honest about that. A test should write a body with non-ASCII text and check that fileLength equals the file's size. It should also check that an afternoon time formats with "HH" as 12 to 23.